The card views build a position label such as "A/B/C" by comparing secondary positions against differently named "none" enum members across files, such as PRIVORACardPosition.NONE here. Those names probably don't all exist, which likely breaks the build. The label checks need to compile and still skip unset positions.

Today this card item builds the label from footballerPosition1 and then appends "/" plus the name of footballerPosition2 and footballerPosition3 only when each differs from PRIVORACardPosition.NONE. Other views compare the same fields against PRIVORAFootballerPos.NONE, PRIVORAFootballerPosition.None, PRIVORACardPosition.footballerPositionNull, CardPosition.NONE, CardPosition.None and FootballPosition.None. Those names are inconsistent and probably do not all refer to a real member of the field's type. That is the likely cause of the compile errors.

Guessing the one right member name is risky. Comparing against 0 works for whatever enum the field uses, because C# lets a literal zero convert to any enum. It keeps the meaning only if "no position" is the zero value, and I still need to check the enum definition for that. The same fix applies to every label builder. A test should check that a card with only a primary position gets a label with no separator, and that a card with all three positions gets "A/B/C".